When a stage is cleared with the avatar standing in a narrow gap between walls, the stage-clear camera turns too far and ends up with its view of the avatar blocked by a wall. The stage-clear shot should turn toward a clear view of the avatar.

On stage clear, the camera mover works out a turn direction. When that turn is nonzero, it rotates the rig with iTween.RotateTo to angle plus turn times 24 degrees over 4 seconds with easeInCubic. It also crossfades the camera animation, moves to the focus position, and returns the same angle. In a tight east-west gap, with a wall 0.6 away on either side, a 24-degree swing probably carries the camera's line of sight into the wall. I'll reduce the step to 15 degrees. That is smaller than the current turn, but still turns the shot rather than dropping the turn entirely.

The returned value must use the same 15 so callers see the angle the rig actually rotates to. Both uses have to change together. The zero-turn path is unchanged.

A test should set up a stage with a long wall placed so the avatar stands in the gap, and clear the stage. After the clear sequence, with the avatar in the stageClear state, a short horizontal linecast from eye height toward the camera should hit neither wall nor floor. That requires the stage setup to accept an extra hook for adding the wall.